The geometry wrappers in NotIfc.Geometry, starting with GeometricSet, name the schema version enum only by its short name, IfcVersion. That short name can end up meaning the wrong type, or can no longer be resolved, wherever another IfcVersion is visible from this namespace. I want every version reference in these wrappers to point plainly at Obtevia.MicroIfc.IfcVersion. That covers the constructors, the protected base constructor and the Spawn switch. The build should then be unambiguous and each wrapper should keep its current runtime behaviour, since other code reads and writes geometric sets through these classes.

GeometricSet has three public constructors, one for each schema item type: IfcGeometricSet for 2x3, Ifc4.IfcGeometricSet and Ifc4x3Add2.IfcGeometricSet. Each one passes a version value, the item's IfcId and its Elements to a protected constructor. Elements becomes null when it is unset. Spawn switches on db.Version. It creates the matching schema entity in Database2x3, Database4 or Database4x3Add2, writing a null entry when elements is null, and then wraps the result. Any other version throws NotImplementedException. All of these places name the version type only as IfcVersion.

That bare name is the weak point. It resolves through the usings and enclosing namespaces, so it depends on what else is in scope. If another IfcVersion is reachable from NotIfc.Geometry, the compiler reports an ambiguity or silently binds to the wrong type. I still need to confirm exactly which competing name causes this. Either way, the fix is the same: name the intended type in full.

I could add a using alias at the top of the file instead. That would keep the lines short, but it puts the real meaning somewhere other than where the name is used. It also has to be repeated in every affected file. I could rename whichever type competes for the name, but that would spread into code I don't want to touch for this. Writing Obtevia.MicroIfc.IfcVersion at every use is longer, but it is local and explicit, and it needs no further setup in each file. I'm applying the same change to the sibling wrappers, GeometricCurveSet, FacetedBrep and Path, so the namespace stays consistent. GeometricCurveSet derives from GeometricSet and calls its protected constructor, so that signature has to name the same type. Other files probably need the same treatment, and I'll search for any remaining bare uses.

The switch is the main thing to get right. db.Version has to be of type Obtevia.MicroIfc.IfcVersion, otherwise the qualified case labels will not compile against it. I need to check that property's declared type. Each case must still create the entity in its own database and record its own version in the wrapper, with no case label or constructor argument shifted. The null-versus-empty handling of Elements must not change. The default branch must still throw with the version's text.

For tests, I'd construct a GeometricSet from each of the three item types and check the recorded version and the Elements. One case should have Elements unset, which must give null rather than an empty collection. For Spawn, I'd check each supported version with both a populated list and null. The returned wrapper should carry the right version and the same collection reference, and the stored entity should hold a value or a null entry to match. Finally, an unsupported version should still throw NotImplementedException.